The doc comments on the Schedule model no longer match the code. SqlCompressionMode is still described as taking NONE, ZIP or RAR. FixedTime names a schedule type that does not exist. A note about dormant Cron and FileVariants triggers sits above IntervalHours. These comments mislead anyone who edits schedules, so they should be brought back in line with the code.

The comment on SqlCompressionMode says "NONE | ZIP | RAR". The values the backup path works with now appear to be null for the default COMPRESSION and ZSTD_LOW, ZSTD_MEDIUM or ZSTD_HIGH. I still want to check that list against the code that reads this property before I write it down. The FixedTime comment refers to a type "FixedDailyAtTime", but the schedule type is probably named FixedTime, so the cref-free text should say that. A block of comments about Cron and FileVariants trigger keys being kept for older payloads sits directly above IntervalHours. It reads as if it describes that property, and it is stale, so I will delete it rather than reword it.

This is documentation only. No property, type or default changes, and the behaviour stays the same. Related comments elsewhere, such as the ManualRunRequest docs that still mention SchedulerJob and the event bus, are being cleaned up in the same pass. No test is needed beyond checking that the build still succeeds.